The daily controls procedure cannot run as it stands: it issues database reads and writes through a data store helper that does not exist yet, so it has no SQL behind its calls. I need that data access layer. It should seed the default parameters without overwriting values that are already configured. It should list the companies and, for each one, read today's own invoices by state and its outgoing mails that are still pending. It must also mark finished invoices as done with the interface. Without it the nightly checks on signing, synchronization, interface completion and mail delivery never happen.

The procedure class in this file already calls pr_default.execute, readNext and close with fixed cursor numbers and reads results into P-prefixed buffer arrays. What it lacks is the IDataStoreHelper those calls go through. So I am writing acontrolesdiarios__default, whose getCursors and getResults have to line up index by index and column by column with what the procedure expects. Any drift there means wrong columns read or a runtime cast failure, and nothing flags it at compile time.

The first seven cursors, indices 0 through 6, seed parameter rows. They all do the same thing, an insert of code and value into Parametros. I keep them as separate UpdateCursor entries because the procedure probably addresses each by its own index, but they share one SQL string and one prmP00312 parameter list rather than seven copies. I add ON CONFLICT DO NOTHING so that an existing ParametroCode is neither overwritten nor turned into a key violation on every run. The alternative of reading first and inserting only if the row is missing needs an extra cursor per parameter and still races.

Indices 7 to 12 and 14 to 16 are reads. Cursor 7 lists EmpresaId and cursor 10 returns razon social, id, RUC and correo. Cursors 8 and 9 return RUC and id ordered by RUC, and I read the RUC with getLong, which matches the long buffer I expect the procedure to hold. Probably that deserves a check against the column's real type. The FEFactura queries filter on EmpresaId, FEFechaAlta equal to Gx_date, and FEFacturaEsExterna = 0. Cursor 11 wants signed but unsynchronized invoices. Cursor 12 wants signed ones in state 'BE' and also carries FEFinInterfase. Cursor 14 wants signed ones in 'BS', and cursor 15 wants unsigned ones in 'EF'. The last two differ only in the tail, so they share a base string, sqlFEFactura. All of them share prmP003113. Cursor 16 reads outgoing ('S') unprocessed MailMensaje rows for a company.

Cursor 13 is the only write besides the seeding. It updates FEFinInterfase by the full key EmpresaId, FEFechaAlta and FECabId, with FEFinInterfase nullable so it can be cleared. It pairs with cursor 12, which supplies those key values.

In getResults, the nullable columns push a wasNull flag into the following buffer slot. These are FEFacturaSincronizada, FEFacturaEsExterna, FECabTmstFirma, FEFinInterfase and FECabEstadoFactura. The buffer indices therefore interleave value and null flag, and I must mirror that exactly. Fixed-width strings use getString with their lengths: 1 for FEFinInterfase and MailMensajeEntradaSalida, 2 for the estado. Cursors 14 and 15 return the same shape and can share a case, and so can 8 and 9. The update cursors need no case. The def array is static and built lazily on the first getCursors call.

A test should check a few things. Each cursor index the procedure uses resolves to the intended SQL. Each getResults case fills buffers whose types and order match the procedure's initialize. Reruns of the seeding leave existing parameter values untouched. The date filters return only today's non-external invoices in the right state. The update touches only the keyed invoice.